The report code does not build against the common library as it stands. It imports namespaces that do not resolve. It also compares the solution's topology against a double-ended value that the solution's topology property does not expose. The report project should compile cleanly, and the crossover chapter should still appear only for crossover-building topologies. The no-crossover chapter should appear otherwise, so a generated report keeps exactly one of the two sections.

Right now this file pulls in several usings that the compiler cannot resolve: the Ckeyget namespace, the UtilCore.Collaborative namespaces, and the Common.Entities, ApplicationExceptions and Utilities namespaces. It also tests SolutionTopologyType against TopologyTypeList.DoubleEnded. Nothing here needs those namespaces once the topology check is fixed, so I drop them rather than create placeholder namespaces just to satisfy the directives. For the check itself, I compare against SolutionTopology.crossOverBuildings, which is probably the enumeration the property is actually typed with. I still need to confirm that type, and that crossOverBuildings is the value meaning the double-ended, crossover layout the template's CROSSOVER section describes. The two if blocks are written as exact complements and the comment relies on that. Both must therefore use the same constant, with == in one and != in the other, so CROSSOVER and NOCROSSOVER always get opposite flags. I keep two separate ifs rather than folding them into if/else, to keep the edit small.

Other report files import JaldeMex.PLM.GuideArchi.Common.infoApplication as if it were a namespace, which it probably is not, since infoApplication is used as a class. Those usings must go too, and any other files still naming TopologyTypeList need a look. A test should load a small template containing the CROSSOVER block and call ConvertIfTag with false. It should then assert that the crossover text is gone and that no tag markup is left, while a block converted with true keeps its text.